Right now any user who is logged in can edit a project that has no region assigned. Editing such a project should need the projects edit right, so that users without it cannot change projects that sit outside any region.

In the projects controller, the edit check has early returns that reject some cases. When none of them apply, it falls through to `return true`. The added test comment says a project without a region is edited with the projects edit right, so the fall-through case is probably the region-less project. That means anyone passes. The fix is to make that final return ask `HasRight(Rights.ProjectsEdit)`. I keep the earlier branches unchanged rather than rewriting the whole method. Granting edit on region-less projects only through a separate role lookup would duplicate what `HasRight` already does.

The test should pin down both sides of the check for a project with no region. I add two users in the project controller test. One is "onlooker" with no roles. The other is "editor", whose general role holds the `ProjectsEdit` special right, taken from `context.SpecialRights` by name. I assert that `CanEditItem(projectID)` is false for the onlooker and true for the editor. The existing admin assertions stay as they are.